The activation code in App names its AppInstance variable `reg`, which suggests a registration rather than the current app instance. This misleads anyone reading how later activations and the launching link are handled. It should be renamed so the code says what it holds, with no change in behaviour.

In App, the current instance comes from `AppInstance.GetCurrent()` and is stored in a local named `reg`. That local is used twice. First, an `Activated` handler is attached that queues work onto the window's dispatcher; the work calls `BringToFront` and `HandleLink`. Second, `GetActivatedEventArgs()` is called to hand the launching link to the window. Nothing is being registered here, so `reg` makes readers look for a registration step that does not exist. Naming the local `instance` matches what `GetCurrent()` returns.

This is part of a wider naming cleanup. In the same pass, `Roi` becomes `Fingerprint` and `fm` becomes `LegendItem`. The rename here is purely local. The dispatcher queuing and the order of handler-then-initial-link stay exactly as they are. No test should change. The only check I need is that the project builds and that a `bralalin://` link still reaches the window, both at launch and while the app is already running.